The refresher code for DP and scalar flashing is full of casts that do nothing: double byte casts around a masked compare, an int cast wrapped in a byte cast, extra parentheses around single cast operands, and byte casts on values that are probably already bytes. They make the register and I2C write paths harder to read and review, and they suggest conversions matter where they don't. I want these redundant casts cleaned out so the code reads plainly, with no change to what is written to the device or how the polling loops decide success.

In the DP refresher, the SR_WR_LEN register write converts nCnt to int and then to byte. The comment above it already says the length is truncated to a byte and must stay at 255 or below. nCnt is probably an integral type, and in an unchecked context narrowing straight to byte keeps the same low 8 bits as going through int. So I can drop the inner int cast. If the project builds with overflow checking on, the int step could only have added a throw for very large values, and the comment rules those out. The two CmdW calls pass (byte)(nCnt2). The parentheses around a lone identifier add nothing, and in the second loop nCnt2 is an int that stays below 256, so the byte conversion is exact. I keep the byte casts there because CmdW probably takes a byte, and an int would not convert implicitly.

The polling loop compares (byte)((byte)(bData_RBuf[0] & bMask)) against bValue. In C#, & on two bytes produces an int, and when both operands are bytes the result fits in 0 to 255. Truncating it to byte and back is a no-op, and the comparison with bValue promotes both sides to int either way. Both casts can go and the test stays the same, provided bMask and bValue are bytes, which their names and usage suggest. The matching wait loop in the scalar refresher has the same shape and gets the same treatment. The scalar program-data loop casts Data[iPos] to byte. I drop that only if Data is already a byte array, which I still need to confirm.

Other files get the same sweep, one cast at a time, and only where the cast is provably a no-op. Nothing should change in the bytes sent or the loop exits. A test should pin the bytes written for a small image, including write lengths of 1 and MaxTranBuf, and the page offsets near 255. It should also check that a masked poll succeeds and fails exactly as it did before.